Quest generation sometimes gives a quest to an agent that is already a quest target or object. It also sometimes asks the player to destroy objects that cannot be destroyed or are not real objects. Such quests can be impossible to finish. Quest targets should always be valid and achievable.

In the main quest loop, `agent2` is picked at random from `list`, and quest creation goes ahead without checking `agent2.isQuestObject`. An agent already tied to a quest can be picked again. My fix is to check this flag first. When it is set, I remove the agent from `list` and `continue`, so it is never drawn again and the loop moves on. `questTriesMain` has already been incremented by then, so the retry limit still bounds the loop. I still need to confirm that the loop handles an empty `list` once candidates run out.

The object filter already skips destroyed objects and objects with `isQuestObject`. It does not skip objects flagged `cantBeDestroyed` or `notRealObject`, so a Destroy-style quest could target them. I'm adding a check that applies only when `questType.StartsWith("Destroy")`, which leaves UseObject and the other quest types unchanged. Tests should confirm that no Destroy quest picks an indestructible or non-real object, and that no agent with `isQuestObject` gets a quest.